On Mono, the grids in the warehouse packing screen and the package reception screen come up with columns sized only to their headers. Any value longer than its header is clipped, so an operator scanning an order or a returned package cannot read what is in the grid. Both screens should show every text cell in full as soon as rows are loaded. The tests should also catch this, so that a grid that loads with hidden text fails, for these two screens and for the location list, rather than only the stored data being checked.

The tests drive these forms and check the database and the messages shown to the user, but never what a grid shows on screen. The empaque form adds rows one by one with DataGridView1.Rows.Add. The package reception form binds DataGridView1.DataSource to dr.Tables(0). On Mono the columns keep header-only widths in both cases, so long values are cut off and nothing in the tests notices. I'll call AutoResizeColumns once after loading in each form: after the Rows.Add loop in WarehouseEmpaque, and after the DataSource assignment in WarehousePackageReception. A short comment at each call will say why. A single call once the data is in place is simpler than setting an auto-size mode on every column, and it avoids resizing again on every later edit.

For the test side I want a helper in the shared module, beside TickAll. It should look at the first row and return a readable list of the text cells that cannot show their text, formatted as column name and size, or an empty string when there are none. Asserting equality with "" then prints the offending columns when it fails. A cell counts as unreadable when its Size.Width is below PreferredSize.Width. It also counts when its height, less the 2-pixel margin Mono paints within, is not greater than InheritedStyle.Font.Height, because Mono paints no text at all then.

Only DataGridViewTextBoxCell cells are checked, so the chk checkbox column is skipped. Hidden cells are skipped as well through Visible, since their size means nothing. Checking only Rows(0) is enough for these scenarios, and it does mean the helper needs at least one row.

I'll call the helper at three points: in the location test, before the row is edited, against list.DataGridView1; after the sale-order Enter loads the empaque grid; and after the reception scan in the return test. The location list probably needs no code change, but asserting it pins down that it stays readable.